Inside the FlexCel.XlsAdapter namespace, calls to FakeRegistry's byte helpers are written unqualified, and the name does not resolve reliably. The XlsAdapter code, including IncWord's 16-bit read and write, should reach the FakeRegistry in FlexCel.Core unambiguously, so the project builds and behaves the same.

Today IncWord reads a 16-bit value at pos with FakeRegistry.TestMapUInt16, adds offset, reports errorWhenTooMany through InputArg.TransformUri if the result is below 0 or above max, and writes it back with FakeRegistry.TestArgb. The bare name FakeRegistry is resolved from inside FlexCel.XlsAdapter. That is probably fragile: if another type with that name is reachable from the namespace, or the Core using is missing, the call could bind to the wrong type or fail to compile. Writing the full FlexCel.Core.FakeRegistry removes the doubt without touching imports or renaming anything.

I prefer full qualification to an alias or a new using directive. It is local, it is explicit at each call site, and it cannot alter lookup for other names in the file. The same pattern has to go into every XlsAdapter file that calls TestMapUInt16, TestArgb, StartAttaching, Test3655Case4 or Reorder. Behavior must not change, so existing tests are enough: a clean build, and IncWord still raising the error past max and storing the incremented ushort otherwise.